The list that collects details which failed the rotation check, and which are about to be deleted, is named as if it held rotated elements. A comment has to warn readers about this. The name should say what the list really holds so the cleanup code reads correctly.

In the cleanup pass, each failed entry in localInsertedElementInfos causes every detail placed on that host to be deleted through oElementSet.Delete. The host goes into hostElements, and the inserted detail goes into a list called rotatedElements. A second loop then walks that list and deletes each element again inside a try. So the list holds every detail on a host that had a failed detail, not the rotated ones its name suggests. That is why a comment above the declaration has to say "despite the name". I want to rename it to notRotatedElements and drop that apology comment, because the name now explains itself.

This is a pure rename. All three uses inside this method change: the declaration, the Add in the inner loop, and the foreach that deletes. The inner comment that names the list also needs updating. No behaviour changes. The known duplicate-add case, where several failures on one host add the same detail twice and the second delete throws and is swallowed, stays as it is. Since nothing observable changes, no new test is needed. The code should simply still compile and the existing runs should behave the same.